We're adding a second feast, Serpent's Hollow, and it should read its ingredient list from its own Recipe config entry with the same "PrefabName:Amount" syntax the Grizzled Platter uses. Today the shared recipe parser always falls back to the Grizzled Platter's default ingredients. So if the Serpent's Hollow recipe is left blank or can't be parsed, the new feast would quietly be crafted from the platter's ingredients instead of its own. Each feast needs to fall back to its own default recipe, and the Grizzled Platter's behaviour and config must not change.

ParseRecipe is a static helper on the Grizzled Platter dish. When it gets an empty or null string, it replaces it with GrizzledPlatterConfig.DefaultRecipe. If the split-and-parse step yields no requirements, it logs "Recipe parsed empty, falling back to default." and calls itself again on that same constant. The new Serpent's Hollow dish wants to reuse this parser instead of copying it. It can't, because the fallback is hard-wired to the platter's constant.

I'll add a second parameter, defaultRecipe, and use it in both fallback places, including the recursive call, which passes it along. Its default value is GrizzledPlatterConfig.DefaultRecipe, so existing calls such as ParseRecipe(GrizzledPlatterConfig.Recipe.Value) keep working unchanged. That only compiles if DefaultRecipe is a const. It is used as a const here, and SerpentsHollowConfig.DefaultRecipe follows the same pattern, so the new dish can pass its own constant. I considered moving the parser into a shared utility class, but a parameter is the smallest change and keeps the log message and split rules in one place.

While I'm in Register, I'm also moving the icon from a local into an instance field, _icon. That matches how the new dish holds its sprite, and the sprite outlives registration. The field needs declaring, and every use of the old local has to be renamed: the item config, both ApplyFoodStats calls, and the piece config. One edge case: if a default recipe itself parsed empty, the recursive fallback would never end. Every default therefore has to parse cleanly. A test should check that each dish's DefaultRecipe parses to a non-empty list. It should also check that a blank or garbage Serpent's Hollow recipe gives SerpentStew, Bread and QueensJam, not the platter's ingredients, and that the platter's parse results stay the same.